Opening the automatic actions configuration window from the main menu shows an error message box under Mono. The grid of fields should fill in quietly and the window should open cleanly, with no error box, so users can configure automatic actions without being interrupted.

The loop fills myDataGridView by calling Rows.Add with the cell values: display name, base name, an empty value, "1" for NumberColumn and the format, plus Status "0" for the operation grid. Under Mono, Rows.Add(values) makes the first row current before it writes the values into the cells. That fires the selection handling that reads the row in switchButtonDictionary, which probably finds empty cells and throws or reports the error that ends up in a message box.

The fix is to build each row on its own, fill it with CreateCells using the same value order, and only then add it to the grid. Turning off the handler while filling would also work, but it would need extra state and would be easy to break later. Both branches need the same treatment, the plain field grid and the operation grid with its extra Status cell. A test should open the auto-operation form through autoOperationToolStripMenuItem, close it, and assert that no message boxes were captured.